After talking with the party from the field menu, the exit does not return cleanly to the top menu. The window and buttons that PressPartyTalk took out should come back the same way they do when other top-menu screens finish, without the flow being treated as a menu event's return.

When TalkPartyMember reaches its Finish status, UpdateStatus calls FieldGUIManager.GUIMenu.BackStateFlow with eSTTS.eSTTS_MENUEVENT. That labels the step back as a return from a menu event. But this flow stands on the menu's flow stack like the other screens of the top menu, so the event-return path is probably the wrong one. It likely touches state meant for event returns, or it does not let the top menu's BringInBack restore the window and buttons the way it should. The header comment repeats the same mistaken idea, calling this a menu event's return.

My fix is to call the plain BackStateFlow() with no argument, the way a normal stacked screen steps back. The header comment names no other screen that steps back this way, so I should check that this overload exists and what it does before relying on it. I will also reword the comment. A test should pin down that finishing a party talk lands on the top menu with the window and buttons brought back in, and that no menu-event return handling runs.